The value descriptor our compiler passes around has property names that do not say what they hold. The flag that decides whether a variable is written out with `.export` is called "optional". The string that becomes the `%Type` in the data section is called "format". The Priority-valued field is called "type", and the sync interpolation is called "modifier". Anyone reading the optimizer or the assembly emitter has to translate each name in their head, and that invites mistakes. I want these properties named for what they actually mean, with no change at all to the generated output.

Today the optimizer works on `ValueSpec` through four misleading names. `Type` is compared against `Priority.Value1`, `Value2` and `Value3`. `Format` is compared with ordinal string equality to decide whether two values share a type. `IsOptional` and `Modifier` are carried through when a spec is rebuilt with a `TypeOfSymbol` default. In the emitter, `IsOptional` produces the `.export` line, `Modifier` feeds `.sync` through `InterpolationName`, and `Format` is printed after `%` as the Udon type of the variable. None of the current names describe any of that. The doc comments in the optimizer repeat the confusion: they talk about a value "having type Value3" and about "formats" matching, when the check is really a priority kind plus a type-name match.

The fix I am choosing is a straight rename: `Format` to `TypeName`, `Type` to `Kind`, `IsOptional` to `IsExported`, `Modifier` to `Interpolation`. I could add XML doc comments to the existing properties instead, or add forwarding aliases. Either way the wrong names would stay at every call site, and the optimizer conditions would still read as if they compared types and formats. A rename lets the compiler find every use for me, so nothing gets missed silently.

Behaviour must not move. In the optimizer, every comparison stays as it is: the same ordinal string comparisons, the same priority checks, and the same use-count thresholds of `== 2` and `== 1`. Only the member names change. The one place that needs care is where the spec is rebuilt with `new TypeOfSymbol(target)`. That constructor call is positional, so I keep the argument order exactly: name, type name, kind, exported flag, default value, interpolation. Swapping the name and type name there would still compile, because both are strings, so I will check that call by eye rather than rely on the compiler.

I am also updating the summaries on the forwarding and chain-collapsing passes so they say "kind" and "type names" instead of "type" and "formats". Otherwise the comments would contradict the code right after the rename.

Beyond this file, the `ValueSpec` declaration itself has to change. If it is a positional record, probably its parameter names too, so that any named arguments elsewhere get caught. The emitter's data-section loop moves to the new names. Every other producer and consumer of these properties, probably the lowering code and any tests that build specs by name, still needs a look once the compiler flags them.

For tests, the main thing to pin down is that emitted assembly is identical for a program that has exported variables, synced variables with interpolation, a `this`-defaulted parameter and an ordinary default. Exported variables should still get `.export`, and synced ones `.sync name, interpolation`. The three optimizer passes should still fire or not fire in the same situations: a kind mismatch blocks forwarding, a type-name mismatch blocks chain collapsing, and a use count other than two leaves the list-tail pattern alone.